The plane-mirrors form no longer builds against the current MoveGraphLibrary, whose API has changed. The mover constructor, the side names used when placing a comment, and the helper that measures the longest string all look different now. The form also keeps its own select-view and save-view-as dialogs, which duplicate dialogs other demo forms already share. I want the form to compile again and behave as before. Picking a saved view must still work. Saving a view must still either replace an existing name in place or add a new name, keeping the name list sorted.

Today Form_Mirrors_Plane creates its Mover with SystemInformation.MenuHeight as a second argument. It places the ray list's comment with Side.Left and sizes the group list with Auxi_Geometry.MeasureLongestString. Changes elsewhere in the library break all three. The mover now takes only the form, probably because it works out the menu offset itself, though I should check that. Sides are now compass-style, as the new controls' Side.E default suggests, so Left becomes W. The measuring helper is now Strings_MeasureLongest with the same arguments and out parameter. These are mechanical renames, and the comment should still end up on the left of the ray list.

The view handling is the part that needs thought. The form opens Form_Mirrors_SelectView and Form_Mirrors_SaveViewAs, both apparently private to this demo. Rather than keep porting them, I'll reuse the dialogs other forms already rely on. Selecting goes through Form_Functions_SelectView with the same name list and current order, and SelectedViewOrder is read as before. Saving goes through Form_PersonalData_SaveView. Its interface differs from the old dialog's. It takes only the name list, not the current order, and it reports NewName, a Replace flag and NameOrder instead of NameDefined and ExistingNameOrder.

The edge case is how the save code tells "new name" from "existing name". I'll map the new dialog onto the old contract by passing NameOrder when Replace is true and -1 otherwise. The insertion code that follows must treat -1 as "insert in string.Compare order" and a valid index as "keep the place". I still need to confirm that the old ExistingNameOrder also used -1 for a new name and that the following code checks for it. Dropping the current-order argument means the dialog no longer pre-selects the current view. I accept that as the price of sharing it. Whether the Mirrors dialog classes can be deleted depends on whether anything else still uses them, which I need to check.

A test should save under a new name and check that it lands in sorted position. It should also replace an existing name and check that the list keeps its length and order, then select a view and check that the right one loads.